ConceptExtension, ActExtension and EntityExtension each carry their own identical copy of the extension value, external key and extension type properties. Every fix or addition has to be made three times and the copies can drift apart. They should share one definition, and each class's public surface must stay the same.

Today ConceptExtension derives from Association<Concept> and declares ExtensionValueData, ExternalKey, ExtensionValueString, and an ExtensionType property backed by m_extensionType. Its setter copies value?.Key into ExtensionTypeKey, or keeps the old key when given null. ActExtension and EntityExtension repeat the same body word for word. The identifier classes show the same pattern. I plan to move the shared members into an abstract generic Extension<TSource> : Association<TSource>. Its constraint matches whatever Association requires, probably IdentifiedData. Each concrete class then derives from it with an empty body, and its "using System" can go.

I'll keep the concrete classes rather than use the generic type directly. Serialization and persistence probably map them by name, and that still needs a look. The null-preserving key behaviour has to carry over unchanged. A test should check that setting ExtensionType fills ExtensionTypeKey, that setting it to null keeps the existing key, and that all three classes still expose the same properties.